The data-layer entity classes map their relationships with association attributes that have no name. So nothing ties the parent side of a relationship, such as TournamentPayment.Attendances, to its child side, Attendance.TournamentPayment. Each relationship should carry one shared name on both ends. That keeps the mapping consistent and unambiguous wherever the association is read.

TournamentPayment has three associations, none of them named. The foreign-key reference Tournament uses TournamentID to ID. The two sets, Attendances and TeamAttendances, both join ID to TournamentPaymentID. The matching child properties (Attendance.TournamentPayment, TeamAttendance.TournamentPayment) and the Tournament-side sets are also unnamed. The mapping probably has to infer which members form a pair, or treats each end as separate. This gets fragile when one parent, like TournamentPayment or Tournament, has several child types keyed on the same column. I want the pairing to be explicit instead of relying on the key names matching.

I'll use a Parent_Child convention and set it on the parent's set and the child's reference. For example, "TournamentPayment_Attendance" goes on both TournamentPayment.Attendances and Attendance.TournamentPayment. The names have to match exactly on both ends, so I'll apply the same convention across the Tournament, Attendance, TeamAttendance, Result, TournamentInfo and TournamentPrizeMoney classes as well.

A test should load the attribute mapping. For each named association, it should check that the other member resolves to the expected reverse property.